The record query screen, dataquery, has no tests. I want tests that save a few records of one past day in the test MariaDB, drive the screen and remove the records again. They should check the listing order, the selection after a requery and manual modification. Those tests need the same kind of finished local annual-test record that the print test in this file already builds by hand. That record should be built in one place, so every test starts from an identical, realistic record connected to the test database.

Today the print test builds its record inline. It connects to the test database by constructing a DBHelperSQL for 127.0.0.1, vehicleContour, vcm and vcm100. It blanks every string property of recordModel through reflection, then fills CLID, LSH, STATIONID, CLHP, CLLX, JCSJ, YL4, GCZBZL and PDJG, along with LENGTH = "6012", which is the value this test cares about. The new query tests need the same record but on a fixed past day, because they filter by date. If I copy this block into their class, the two copies will drift apart.

So I am pulling it into an internal static helper on this test class that takes the key and the test time. The helper makes the database connection itself, since every caller needs it before saving. It sets only the fields common to a local annual test as a measurement leaves it. That means no standards and no wheelbase or weight result, and it does not save the record, because callers adjust fields first. LENGTH is specific to the printed report, so the print test keeps setting it after the call. Passing DateTime.Now keeps this test's behaviour as it is. Making the helper internal lets the other test class reach it, the same way WithManagerPassword is being opened up in the dialog tests.

The print test's assertions and cleanup stay as they are. Whether that test still passes after the refactor will show that the helper reproduces the old record. The query tests then pin the newest-first listing, the current row after a requery, and the logged manual modification. Those depend on the grid and YL3 path fixes for Mono that are made at the same time.